In the graph view model, the backing fields for the time-graph and frequency-graph label lists are misspelled as "lables". The typo makes the code harder to search and read, and it doesn't match the LabelsTimeGraph and LabelsFrequencyGraph properties they back. The fields should be spelled correctly without changing any behaviour.

Right now the view model keeps two private lists, _lablesFrequencyGraph and _lablesTimeGraph, each initialised to an empty List<string>. The public properties LabelsFrequencyGraph and LabelsTimeGraph read and write these fields and raise OnPropertyChanged with the property name. Only the private field names carry the typo. The property names are already spelled correctly, and those are probably what any binding refers to, so renaming the fields touches nothing outside the class. Another view model uses the same "lables" pattern for its cell and Wi-Fi label fields, so I'm correcting those at the same time to keep the naming consistent.

I'm renaming only the fields. The properties and their OnPropertyChanged(nameof(...)) calls stay exactly as they are, so change notifications keep firing under the same names. I'll still search the whole project for any leftover "_lables" references, including reflection or string-based lookups, although a private field is unlikely to be referenced that way. No behaviour changes. A test only needs to confirm that setting each Labels property raises PropertyChanged with the same name as before and that the getter returns the list that was assigned.